The cloud server client code has a lot of small noise: redundant ToString calls on strings, temporaries that are used once, and caught exceptions whose message goes into a variable nobody reads. This clutters the code and causes compiler warnings. Tidy it up without changing behaviour.

In CreateXMLDocument, the server request builder calls ToString on SharedIPGroupId. That property is already checked with String.IsNullOrEmpty, so it is a string, and the call only adds noise. BuildReSizeServerRequest copies reqType into a local, curRequest, just to switch on it. I'll switch on the parameter directly. The case labels stay the same, so the output does not change. I'm keeping the IsNullOrEmpty guard, because dropping it would change which XML attributes get written.

The same cleanup is going through the other classes. ServerManager returns DoWebRequest results directly and discards unused DataSets. Catch blocks in ServerManager and StorageManager stop binding an exception only to copy its message. A vaguely named temporary in the version parsing gets a clearer name. None of this should change behaviour, so a test should confirm that the generated create and resize XML is byte-identical to before. That includes the sharedIpGroupId attribute being present when set and absent when empty.